In our host, crafting never fails. The game decides whether a craft fails from the recipe's difficulty and the crafter's profession level. But the resource table the host loads gives recipes no difficulty, so a level-1 Blacksmith turns out the finest armour as reliably as a master. The "Crafting failure." notification never fires, and failure never costs any materials. Recipes should carry their difficulty into the game so that failures happen at the rate the game intends. We also want a test that shows an unskilled smith failing and the log reporting the loss.

The host builds each craftable resource object from a ResourceEntry that it parses out of a row in the resource table. The row already gives the crafters, the workshops, the craft time and the amount crafted, and the loader copies these onto the resource object as workshopTags, craftTime and amountCrafted. Nothing sets the resource object's difficulty, so every recipe keeps that field's default value. The game's failure roll probably reads difficulty against the crafter's level, which would explain why we never see a failure. I still need to check how the roll treats the default value, but what we see fits a roll that never fails.

The fix belongs in the data, not in any special case in the crafting code. I'll give the table a difficulty column placed just before the recipe. ResourceEntry gains a difficulty int, read as Int(r[10]). The recipe string moves to r[11], and the loader assigns r.difficulty next to the other recipe fields. Putting the column ahead of the recipe keeps the recipe last, with its comma and colon syntax, so its parsing only needs the index shift. The "-" no-recipe case keeps working as before. Every row must gain the new column. If one row is missed, its recipe gets read as a difficulty, Int fails on it, and the columns after it are shifted.

Turning failure on has a side effect on the tests. The existing crafting tests in CraftingTests rely on the seed-8 settlers succeeding: the Carpentry Bench craft, the Flint Knife, the keep-in-storage queueing, and the smelting of a copper bar that needs fuel. With real difficulty, a low-level carpenter or blacksmith could fail at random and consume the stock, and those tests would break now and then. Setting difficulty to zero in the test data would defeat the purpose. Instead I'll add a small Crafter helper. It picks the first player unit with the given profession name from the UnitManager and sets its profession level. In those tests I'll raise the crafter to level 20, since a difficulty-1 craft never fails from level 18. The smelting test already looked up its Blacksmith the same way, so it can use the helper directly.

The new test runs the case the other way. It places an Anvil and sets the Blacksmith to level 1. It turns on the smith's "notification.crafterfail" preference, the same key that the Preferences "Crafting failure." option sets. It stocks 8 steel bars and queues four Steel Plate Helms. A helm has difficulty 5, so at level 1 about 85 in 100 attempts fail, and with four attempts a run with no failure at all should be rare. To keep the test fast I'll raise Time.timeScale and run until the GUIManager's textLines holds "<name> failed at crafting Steel Plate Helm.", with a bounded number of frames.

The test checks two things. The failure line is logged, with a clear message if none of the four crafts failed. The line right after it mentions "loss", so the player is told that materials were lost. I'm assuming that the game writes the loss notice as the next log line. If it turns out to be phrased or ordered differently, the test has to follow the game and not the other way round.

I should also check the constant indices used in the tests, now SteelBar at 20 and SteelPlateHelm at 73, against the table. I should also check that Time.timeScale doesn't leak from this test into later tests. That depends on whether the harness resets it when it starts a new game, which I still need to confirm.